When a unit dies from a blow that lands at the same moment as a hit or an attack, its die animation gets replaced by the hit or attack clip. A dead unit should stay on its die animation so the death reads correctly on screen.

Right now UnitUI's HitAnimation and AttackAnimation call play on m_unitSpine unconditionally. So when the killing blow lands together with a hit reaction or an attack start, whichever call comes after the die clip overwrites it. The unit then flickers back into "hit" or "attack" instead of lying dead. The simplest fix is for both methods to return early when unit is set and unit.isDeath is true, and to leave the die clip alone. I'd rather guard at the point of playing than chase every caller that might trigger these animations, since the callers probably differ by scene.

There is an edge case. Returning early also skips the completion callback and, for attacks, the OnHit notification. Anything waiting on those for a dead unit will never hear back, so the callers still need a look to confirm nothing stalls. The null check on unit keeps UnitUI usable before a unit is bound. A test should kill a unit, then call HitAnimation and AttackAnimation, and check that the die clip is still playing.